If the scan dialog is closed during the short wait after a scan timeout, the delayed stop logic still tries to update the dialog's controls and throws. Closing the dialog early should be harmless: no crash and no unhandled exception.

Both timeout helpers sleep for 500 ms, check their scanning flag (isScanning_IU or isScanning_OU), and if it is false they call StopScanning_IU. That call probably touches form controls. If the user closes the dialog inside that 500 ms window, the controls are gone. The call then fails with ObjectDisposedException, or with InvalidOperationException if it marshals to a handle that no longer exists. I want to catch exactly those two exception types around the call in both helpers and leave everything else to propagate.

I could check IsDisposed or IsHandleCreated before calling instead, but the dialog can still close between that check and the call. Catching the exception covers that race. The second helper checks isScanning_OU yet calls StopScanning_IU, which probably deserves a separate look. A test should start a scan, close the dialog before 500 ms pass, and confirm that no exception surfaces from either helper.